When calibrating the second or third measurement channel, the routine resets the user calibration date of the wrong channel. Every calibration path writes the reset date to flash address 105, even when it then goes on to read and check 225 or 325. As a result, the calibrated channel keeps a stale user calibration date, and the first channel's date is wiped by mistake. Each routine should reset only the date of the channel it is calibrating.

In the four calibration routines I'm touching, the sequence starts with SetFlash(504, "1") to enable calibration. Next comes SetFlash(105, "00.00.00") to reset the user calibration date, and then GetFlash on 225 or 325, checking whether result[2] is "0". The read-back address shows which channel each routine works on: the 2xx routines handle the second channel and the 3xx routines the third. The reset still targets 105, though, which is probably the first channel's user date, judging by the same xx05 offset pattern. This looks like a copy-paste slip from the first channel's routine. Two routines read 225, so their reset becomes 205. Two read 325, so theirs becomes 305. That keeps the reset on the same block as the parameter checked right after. I'm fixing each literal in place rather than adding a per-channel base-address helper. That would be a broader refactor, and the rest of the file seems to use hardcoded addresses throughout.

I still want to check two things elsewhere. First, whether the first channel's routines really use 105 together with 125, to confirm the offset scheme. Second, whether any other write in these routines (date, serial, factors) has the same wrong prefix. A test should run each channel's calibration against a mocked mobjComm and assert that SetFlash is called with 205 or 305 respectively, and never with 105.